The block selector control's code-behind no longer lines up with its markup. Its event handlers and name lookups still use the old element names (bt_block, tb_block, bd_unenable), but the template now names these parts differently. As a result, the event wiring probably breaks, pressing the text no longer opens the dropdown, and presses on the disabled overlay border are not swallowed. The code-behind should match the current element names so this behaviour works again.

Three parts of the code-behind depend on names. The handlers bt_block_Loaded, bt_block_ContextMenuOpening and tb_block_PreviewMouseDown are wired by name from the markup. tb_block_PreviewMouseDown looks up the button with TreeHelper.FindChild<HsButton>(this, "bt_block") when Tag is null and passes it to HsButton_Click. Border_MouseDown swallows a press only when the source border's Name equals "bd_unenable". If the markup now uses HsButton, blockctrl and backGroung, the handler names won't match and the build probably fails. Even if it builds, FindChild returns null, so HsButton_Click gets a null button, and the border check never matches. I rename the handlers to HsButton_Loaded, HsButton_ContextMenuOpening and blockctrl_PreviewMouseDown. I change the lookup string to "HsButton" and the compared name to "backGroung", and update the comment that quotes it. The spelling "backGroung" is unclear, but it has to match the markup exactly, so I keep it as it is.

I could make the lookup independent of names, for example by finding the first HsButton in the tree. But the markup owns these names, and matching them keeps the change small. I still need to check the markup files so that every Loaded, ContextMenuOpening and PreviewMouseDown attribute points to the new handler names. Tests should cover three things. Pressing the text with Tag null opens the menu. Right-click still does not open it. A press on the backGroung border is marked handled, while presses on other borders pass through.